The standard supply fan power allowance credits the wrong heat-exchanger term to gas and fan-coil heating: gas furnaces get the coil term and fan-coil systems get the furnace term. Each heating type should get its own term, so that baseline fan power for these systems comes out correct.

In the fan power calculation, the switch on Central.Heating.HeatingType adds GasFan[i] under the Fan_Coil case and CBFFan[i] under the Gas case. The tables are simply crossed, so a gas furnace picks up the coil-on-both-sides pressure-drop term and a fan coil picks up the furnace term. The fix is to swap the two lookups so that Gas adds GasFan and Fan_Coil adds CBFFan. I'm leaving the Electric/HTGFan branch and the other cases alone. Rewriting the switch as a table keyed by heating type isn't worth it for a two-line mix-up.

The test isolates the heating contribution. I build a building, attach a Central with a supply flow of 1000, and measure StdSupplyFanPower once with HeatingType.None and once with the type under test. I then normalise the difference by flow times Multiplier times AltCorrection and expect .046 for gas and .058 for fan coil. I'm assuming those values are what GasFan and CBFFan return at the index this setup selects, and I still need to confirm that against the tables. The difference only works if None adds nothing from this switch, which I also need to check.